Some code in this form is hard to trust when read. A comment on the file-type combo lookup hedges about how TextPair equality works. A freshly created XML element is held in a variable called `existing`. Comments and names should say plainly what the code does, so later readers aren't misled.

When a type node carries a `file` attribute, the code builds a TextPair from the node's text and the file. It then looks that pair up with `comboBoxVarTypeFile.Items.IndexOf`. If it finds a match, it selects that index. Otherwise only the display text is set. The comment there only says the lookup depends on an equality it doesn't describe. I'll state what that equality compares: name and path. Before writing that, I'll check TextPair's Equals to confirm it is really both fields.

Further down, the branch that adds a missing item creates a brand-new element. It sets its InnerText to `itemValue`, appends it to `parentNode` and sets `bChanges`. The variable is called `existing`, which reads as the opposite of what it holds, so I'll call it `newItem`. I keep the local because InnerText is set on it before appending. Nothing changes at runtime, so no new test is needed. It should compile cleanly with no other use of the old name in that scope.